When every reachable move for the AI player scores 0, the agent's choice is wrong: cells that can actually move tie with cells that cannot, and a move target may never be recorded. The agent should always pick a real reachable move whenever one exists.

In CPlayerAgent.run, both total_best_score and each attacker's best_score start at 0. A candidate cell replaces the current best only when its score is strictly higher. So if every available cell scores 0, cell_the_best stays at its default of 0 and is never set to a real reachable cell. On top of that, an attacker with no available cells ends with the same best_score of 0 as one that can move, so they tie for total_best_score. I want to start both at -1, below any real score. Then the first reachable cell is always taken, and an immobile attacker keeps -1 and loses to any attacker that can move.

Ties still keep the first cell in list order, because the comparison stays strictly greater. The code that later picks an entry from cell_scores by total_best_score probably needs a look, so that a -1 result from a stuck position is handled and not treated as a move to cell 0. A test should cover an all-zero board where at least one attacker can move and check that a real reachable cell comes back. A second test should have an attacker with no reachable cells and check that it is never picked over one that can move.